The domain element type values that identify element managers, such as pump, conduit, pond and pressure junction, are being renamed so their names say they identify element managers. The pump summary table editor model still uses the old pump name and must follow the rename, with no change in behaviour.

Today SwmmPumpSummaryTableEditorModel uses DomainElementType.Pump in two places. It passes it to the base constructor with the "PumpSummaryEditorModel" key, and it returns it as the only entry in the supported element types array. Once the enum member is renamed, both references break, so they have to point at the renamed pump member. I'm updating the call sites directly instead of keeping the old name as an alias. An alias would leave two names for the same manager type, and the point of the rename is one consistent name.

This has to be a pure rename. Many callers cast these members to int, for field lookups and DomainElementManager calls. The numeric values probably need to stay the same so stored data and field registrations still match, which I want to confirm where the enum is declared. The same replacement is needed everywhere else that uses the old names: the LandXML pump exporters and data loaders, the drawing link checks, and the network flow-arrow and in-service code. Then I'll search for any remaining old names. A test should check that the pump summary table still reports the pump manager as its supported type and still lists pump results.